In the credits dialog, the small version label does not sit where it should. The intent is one GUI spacing in from the panel's right and bottom edges. Because the label is drawn at 0.7 scale, it ends up offset from that corner instead. It should line up exactly with the intended inset.

The label is given scale 0.7, and then its x and y are placed using half of textRect.width and textRect.height. textRect is the unscaled text size, but the label draws at 0.7. So the half-size used to pull it in from the right edge and up from the bottom edge is larger than the real drawn half-size. The visible label ends up further inside the panel than one Defines.GUI_SPACING, and the comment beside it no longer holds. The fix is to multiply both half-extents by versionLabel.scale, the same way the medal placement elsewhere uses height times scale. I read the scale from the label rather than hard-coding 0.7, so the position stays right if the scale is tuned later. The scale is set before the position, so the ordering is fine.

Colour, alpha and the AddStaticChild call stay as they are. A test should set up the dialog and check two things. The label's right edge, x plus textRect.width times scale times 0.5, should equal half the dialog width minus GUI_SPACING. Its bottom edge should likewise sit GUI_SPACING above the dialog's bottom. Both checks should hold for a version string of any length.